The buddy list is always sorted alphabetically by display name. The sort choice box (CurrentUser.StatusSortingAndGrouping) has no effect on it, so choosing something like sorting by online presence changes nothing. The list should follow the chosen sort, both when it is first built and whenever the user picks another option. If nothing has been chosen yet, it should fall back to the first available option.

When the buddy view is built from CurrentUser.Buddies, the code creates the FlatCollectionView and hard-codes a single SortDescription on "DisplayText", ascending. After that it only sets the grouping (ByGroup or AllInOne, depending on FilterString) and the filter. The user's sort choice is never consulted. I will make the sort come from the chosen StatusSortGroup's SortDescriptions. If CurrentUser.StatusSortingAndGrouping is null, I default it to SessionManager.Current.StatusSortGroupItems[0], so the sort box and the list agree. This probably assumes that list is never empty, which I should check.

A single helper applies a choice. It returns early when the view isn't built yet or the choice is null. It also returns early when the current descriptions already equal the new ones (SequenceEqual), which avoids a pointless re-sort. Otherwise it clears the descriptions and copies the new ones in. A SelectionChanged handler on the sort combo box calls the helper with the SelectedItem. That handler still has to be wired in the skin's XAML.

The options can use dotted paths or keys such as AwayStatusOrdinal, so the view's multi-property comparer must resolve property paths. RefreshOverride must also sort rather than refuse.

A test should pin down three things: switching the choice reorders the buddies, a null choice falls back to the first item, and re-selecting the same choice does nothing.